In the code that builds the getter descriptor for a variable, the locals have placeholder names: name0, nameType0 and category0. Nearby code uses similar names such as index2 and g1. These names say nothing about what the values hold, which makes the code harder to read and review. Give them descriptive names without changing behaviour.

In an earlier block, the descriptor method returns a descriptor built from name, nameType and category. When it reaches the getter path, it formats "Get " plus the variable name with spaces between words. It then looks up in GetSetNodeTypeToVariableTypeMap the entry whose value matches the variable's type and whose key is assignable to GetNode. Finally it asks GetNodeDescriptorCategory for the category and returns a new GraphItemDescriptor. Each of these steps stores its result in a name ending in 0, which only tells the reader it is "the second one". I'll rename them to getterName, getterNodeType and getterCategory. The existing comment names the node-type local, so I'll update it to match, and it keeps noting that an unmapped variable type leaves the node type null and makes the category lookup throw.

This is a rename only. The lookup, the null case and the returned descriptor all stay the same. The same cleanup applies to the other index2 and g1 locals: timeIndex, weightIndex and descendant. No new tests are needed beyond the existing ones still passing. A getter-descriptor test that checks the "Get …" name and node type would confirm nothing shifted.